Several Gourmet forms and the kanban order card use unclear or misspelled local names: a parameter spelled `Protutos`, a minutes count called `tim`, and lookups named `xConf`, `Condpag`, `lreult`, `rsl`, `smm`, `iRow` and `ob`. Some code also calls `.ToString()` on text that is already a string. This makes the code hard to read and maintain. The names should say what they hold, in consistent Portuguese, and the redundant conversions should go. Nothing the user sees should change.

In the kanban card, `CardKanban` takes the products array as `Protutos`, a misspelling, and appends each entry to `lblProdutos`. The timer handler turns the elapsed time since the order into whole minutes and stores it in `tim`. That value fills `lblTempoPedido` and is compared against 7, against `TempoPedidoMedia` minus 7, 8 or 9, against 10, and against `TempoPedidoMedia` to decide when the card leaves the board. `tim` says nothing about its unit, so I am renaming it `minutos` and the parameter `produtos`.

This is a rename and nothing more. Every comparison, colour name and label string keeps its exact value, so the card behaves as it does now. I am not changing any threshold here; the colour rules are a separate matter. The one risk is that a caller passes the array by name as `Protutos:`. Callers probably pass it by position, but I still need to search for named uses before renaming.

The other forms get the same treatment. Collaborator lookups become `colaboradores`, the user lookup becomes `usuarios`, product searches become `produtos`, and the unit-of-measure loop uses `db`, `unidadesBanco` and `unidade`. I also drop `.ToString()` where it is called on a `Text` property, such as `cbTema.Text` and `txtServidor.Text`, because the value is already a string. None of this should change behaviour, so a test only needs to confirm that outputs stay the same. It should check that the card still concatenates the products into its label and still picks the same `BackColor` at the boundary minutes. It should also confirm that it still detaches itself once `minutos` reaches `TempoPedidoMedia`.